The card info panel's code is hard to read in the skill-lock section. The two sprite-name fields for the skill lock icon are numbered instead of named, and the one ending in "1" actually holds the *unlocked* sprite. That makes every lock/unlock choice look inverted and invites mistakes when thresholds are edited. Please give these values names that say what they mean, and tidy the small redundancy in the collection progress calculation. Nearby roguelike UI code has similar vague locals (a numbered type variable and a weight list named "vs") that should read clearly too. Behaviour must not change.

In this UI class, skillLockName1 holds "skillUnLock" and skillLockName2 holds "skillLock", with comments saying which is unlocked and which is locked. Both skill blocks choose between them with a level check. One block uses thresholds 6, 10 and 14. The other uses 5, 10 and 15. Each picks skillLockName1 when the level meets the threshold. The logic is correct, but a reader sees "Lock 1" for unlocked and "Lock 2" for locked. Nothing in the numbering says which state is which, so the comment is the only guide. Anyone adjusting a threshold or adding a fourth skill slot could easily swap them.

The fix is to rename the fields so each states its meaning: one for the unlocked sprite, one for the locked sprite. Then every call site reads "level meets threshold, so unlocked, otherwise locked" with no lookup. The string values "skillUnLock" and "skillLock" stay exactly as they are, because they are sprite names in CommonAtlas and must match the atlas.

I considered inlining the literals at each GetSprite call, which the repeated pattern suggests. That would scatter six copies of each string and make a future atlas rename riskier. Keeping the two fields and only renaming them is the smaller, clearer step. Making them const would also be reasonable. I'm leaving their declaration form alone so this stays a pure naming pass. I also won't restructure the two near-identical branches into a loop or table. That is a bigger refactor with its own risks, and this change is meant to be behaviour-neutral.

In the collection progress line, fillAmount is computed as (float)currentcount / (float)nextcount. Once the numerator is a float, C# promotes the int denominator for the division. So dropping the second cast gives exactly the same result for every input, while keeping the division in floating point rather than integer arithmetic. I keep the cast on currentcount, because removing both would turn this into integer division and make the bar jump between 0 and 1. The surrounding text logic with the Lv < 20 check for "Max" is unaffected.

The same readability issue shows up in the roguelike selection UI. A cast of roguetype to ERoguelikeType is stored in a local called type1 and used to build the icon sprite name. I'll rename it to roguelikeType in both places where this pattern appears. In the choice-rolling code, the concatenated reward and roguelike odds list is called vs and fed to MathUtil.GetOdds. Naming it weights says what GetOdds consumes. All of these are local renames with no change in values or control flow. Any other spots that reference the old field names would fail to compile, so a full build will catch them. That probably means nothing outside this class, since the fields look private by default.

For verification, the main thing is that nothing visible changes. The project should compile cleanly. A test or manual check should confirm each skill lock icon at the boundary levels. In the first branch, level 5 should show the locked sprite and level 6 the unlocked one for the first slot, and similarly at 10 and 14. In the second branch, check 5, 10 and 15. Pinning those boundaries guards against the renamed fields being swapped. The collection bar should show the same fraction as before for a sample count, and roguelike icons should still resolve to the same sprite names.